The generated Ebx classes refer to the vector and quaternion types under names that differ from file to file. Some use a bare global name, some use the Sdk namespace, and some use FrostySdk.Ebx. In this class, the relay vector and quaternion fields use Sdk.Vec4 and Sdk.Quat. Every class should point at the single Ebx math type family, so the SDK resolves these fields consistently and builds cleanly.

The class holds two eagerly built fields, _RelayVector4Value and _RelayQuaternionValue. Their public properties, RelayVector4Value and RelayQuaternionValue, carry field metadata at offsets 64 and 80, and all four are typed as Sdk.Vec4 and Sdk.Quat. Other generated files already declare fields as global::Sdk.Ebx.Vec4 but initialise them with global::Vec4 or global::Sdk.Vec4. That mismatch is the root problem: the math types are spread over several namespaces, and the generated code never agrees on which one to use. I'm settling on Sdk.Ebx.Vec4, Sdk.Ebx.Quat and so on everywhere. I'm not adding using aliases or leaving the bare globals in place, because some of the other generated classes already name Sdk.Ebx in their declarations, and keeping to one explicit name avoids ambiguity.

Here, both the field types and the property types have to change together. If only one changes, the getter and setter won't match their backing field. The initialisers change too, so construction still yields non-null values. The hash, offset and field-index attributes stay as they are. The sibling classes need the same sweep, and probably anything else that still names the old types. A test should construct the class, assert that both properties are non-null instances of the Sdk.Ebx types, and check that a round trip through the Ebx reader still places them at 64 and 80.